When the snapshot view loads, the deferred focus call first sends keyboard focus to the view itself and only then to the snapshot text box. The entry field should get keyboard focus straight away, so the user can type a snapshot name without clicking.

In SnapshotView_Loaded, the handler calls SnapShotTextBox.Focus() right away. It also queues a call on the Dispatcher at DispatcherPriority.Input, which runs after layout. That queued call does Keyboard.Focus(this) and then SnapShotTextBox.Focus(). Moving keyboard focus to the view in between is a needless step. It can briefly move focus away from the text box, and it can probably fire focus events on the view. The comment also says the text box is "focused again", which shows the first call exists only to be undone.

I'll make the queued call do a single Keyboard.Focus(this.SnapShotTextBox), so focus goes straight to the entry field. I'll keep the Input priority so it still runs after layout, and keep the immediate Focus() as a best-effort first attempt. I'll reword the comment to match. A test or manual check should confirm that after the view loads, keyboard focus is on SnapShotTextBox and typing goes into it.